Army has several rough edges. On large maps, moving armies can draw underneath stationary ones. Destroying an army that is not standing on a field throws, and a destroyed army's light stays in the scene. After loading a save, an army that was mid-move starts its movement from the wrong place rather than from the saved position. Moving armies should always draw on top, destruction should clean up fully, and loaded movement should resume correctly.

On the dynamic layer, the update code sets the background depth to m_id * 5 plus a fixed 1,000,000. The comment claims static armies stay below that "on typical maps". Static depth comes from setStatic and probably grows with field position on the order of width * height * 1000, so it passes 1,000,000 on bigger maps and moving armies drop behind them. Raising the constant would only move the limit. Instead I'll make the offset (MapControl.instance.height + 1) * MapControl.instance.width * 1000, which sits above any static value for the current map. The existing null check on MapControl.instance already protects the lookup. The 5-step spacing and the +1/+2 offsets for mType and mLabel stay as they are. I still need to confirm that setStatic's formula really stays under this bound, and that the int product cannot overflow on the largest maps.

In destroy, mField.army is read without a null check. An army with no field, such as one being flown or not yet placed, throws there, so I'll guard it. The method also never removes m_light, so I'll destroy it next to the plane cleanup. In the load path, m_start_position is captured from transform.position before the saved position is read and applied, so it holds the old transform. Moving that assignment after transform.position is set fixes it. Tests should cover depth ordering on a map where width * height * 1000 exceeds 1,000,000, destroying an army with no field, and the start position after a save round-trip.